On Mono, the effects list on the main form does not come up sorted by serial number. The sort setting on its binding is given too early during form setup and does not take effect. Effects should show in SerialNo order on Mono as on Windows.

In the designer code, bndEffect gets its DataMember "CharacterEffects", its DataSource dsDataSet, and Sort "SerialNo" all in the setup block. That block runs before EndInit is called on bndEffect and on dsDataSet. On .NET the Sort is probably held until initialization ends. Mono's BindingSource applies Sort at once instead, at a point where the data set and the binding are not yet initialized. So the sort either misses or hits a list that is not ready. The same setup code probably fails in the same way for any binding that sorts in its property block.

I want to keep SerialNo as the sort key. I will move the Sort assignment to just after both EndInit calls, before chocoa's EndInit and ResumeLayout, and add a comment on why. Then the sort runs against an initialized list on both runtimes. A test should load a character whose effects are stored out of SerialNo order and check the list order on Mono.